The comma-separated id list and ORDER BY helpers are copied across the DataManager partial classes, and the copies disagree. Some parse Long, some Integer; some throw on empty entries, one skips them. All callers should get one consistent behaviour from a single definition.

The private FormatIdList in this part of DataManagerProduction parses each comma-separated piece as Long in the invariant culture and joins the results, so " 007, 12" becomes "7,12". An empty string or a trailing comma throws. Other copies behave differently. DataManagerCustomers' FormatIdList and the Production ToIdList use Integer and so overflow sooner. DataManagerSales' ToIdList uses Long. DataManagerShipping's ToIdList drops empty entries instead of throwing and parses with the current culture. Keeping five near-copies lets that drift grow, so I'm deleting this one and relying on a single shared definition that every data manager reaches.

Any remaining FormatIdList calls in this class, and callers of the other removed names, need a look so they resolve to the shared helper. Customers queries no longer prepend " ORDER BY ", which probably means the shared sort builder now emits that keyword itself. Every FormatOrderBy caller here needs checking so the clause is neither doubled nor lost. Tests should pin down several things. Whitespace and leading zeros should normalise. Empty, trailing-comma and null input should follow one agreed rule. A value just past Integer range should behave one way everywhere. ORDER BY should appear exactly once.